The multi-cell print page calls its count of views "numberOfThings", in both the constructor parameter and the backing field. That name says nothing, even though the nearby comment explains that the visuals are split into one block per view. The naming should say plainly that this is a view count, so readers and callers understand what to pass. Behaviour must not change.

FormMultiCellPrintPage takes a constructor argument named numberOfThings and stores it in _numberOfThings. Its only visible use is as the divisor when FormVisuals is split into blocks. The comment above that division already speaks in terms of views, with the example of 30 visuals and 3 views giving blocks of 10. So the value is the number of views, and the name hides that. I rename both the parameter and the field to viewCount and _viewCount. I keep the type, the parameter position and the arithmetic exactly as they are, so this is a pure rename.

The public parameter name changes, so any caller that passes it as a named argument (numberOfThings:) no longer compiles. I still need to search the project for such call sites. Positional callers are unaffected. The comment already describes the zero-views and fewer-visuals-than-views cases, and the rename leaves the division and those outcomes as they were. In the same pass I give a vague local in a related document class a clearer name, nonTableSubViewPlaceHolderItems. No new test is needed. Existing layout tests, if there are any, should still produce identical block grouping.